The floor-plan sheeting code keeps several near-identical record types and helpers for the same data. Each placement path defines its own holder for a measured viewport (view, viewport, name, width, height, centre), its own title-block log writer and its own plan-ordering and preparation routines. The result is that fixes land in one path and not the others, and the same quantity goes by different names from file to file. I want all these paths to share one measurement shape and one set of helpers, with sheet layouts, skip notes and log output unchanged.

The multi-pass placement loop in this file works like this. It detects the title block, computes the usable rectangle and logs the title-block geometry through its own helper. It then builds a list of prepared rows. A view that already has a viewport is measured with TryMeasureViewport and recorded directly. Any other view goes through TryPrepareFloorPlanViewportNormalized. The rows are then packed left to right. The first candidate always goes in, even when it is too large, and that case is logged as singlePlanExceedsSafeArea_placedAnyway. Later candidates stop the row at the first one that fails the width or height check, each with a 1e-6 tolerance. The row hangs from a common top edge half a gap below the usable top, and that edge is pulled up if the tallest view would fall below the usable bottom. The row is centred horizontally and starts at MinX when it is wider than the usable area. After the loop, AppendPostPlacementFloorAlignmentWarnings writes the final diagnostics.

The trouble is duplication, not wrong geometry. This file carries PreparedFloorPlanRow with ViewportWidthFt, ViewportHeightFt, CenterXFt and CenterYFt. The single-row host path uses ViewportElementMeasurement with Width and Height, and the group measurement uses ViewSizeMm with WidthFt and HeightFt. All three hold the same measured viewport size. The title-block logging exists twice under different names, and the plans are ordered by two differently named routines. Every copy has to be kept in step by hand.

I'll use one record everywhere, EElevationGridPending, with ViewId, ViewportId, ViewName, UnshrunkW, ViewportHeight, CentreX and CentreY. Preparation will go through CreateElevationSlot, title-block logging through AppendTitleBlockGeometry, and plan ordering through FloorPlanViewsForHorizontalRow. The closing diagnostics become AppendFloorPlanSheetingCompleteness. An elevation-flavoured type name on floor-plan rows is unclear, but one shared shape is worth more than a name that fits each caller. Keeping three types with adapters between them would keep exactly the drift I want to remove. Every formula keeps its current form with the fields renamed: the width sums, the n−1 gaps, the max height, the top-line hanging and the centring.

Some points need care. In the prepared-row path, UnshrunkW must receive exactly the width that ViewportWidthFt held, which is the measured box width. Otherwise row fitting and centring shift. When the centre from TryMeasureViewport is null, the centre must still default to zero. CreateElevationSlot has to match the arguments and out-parameter that both former callers used, including the decision list that the host path fills with a throwaway list when the caller passes null. On ordering, the host path used outward-first order and the group measurement used level order. Moving both onto one routine could reorder plans, so I still need to confirm the shared routine produces the order each caller relied on.

Other changes go with this. The group measurement switches to GroupMeasurement, with Present replacing Succeeded. Its log parameter becomes a bare Action, so I have to check that nothing in that method calls it with a message string. Every other reference to the old type, helper and field names across the project must be updated, and the build will catch any I miss.

Tests should pin the layout numerically. Three plans with 8 mm gaps should give the documented row width. An oversized first plan should be placed and log the skip note. A row wider than the usable area should start at MinX. Plans of different heights should share the common top line. The title-block geometry log and the final completeness section should match the text the old helpers produced, and the plan order should match what each path used before.